The PC pile summary skips the blocks that the PC pile plan drawing itself creates, because those blocks are named with the QuabeTixP prefix and not "PC". Users who draw PC piles with the plan button and then summarize get no rows. The summary should count those blocks too.

The summary loop reads each block reference's name. It writes "跳过非PC工法桩块" and skips any reference whose name does not start with "PC" (ignoring case). Only the remaining references add to pcBlockCount and the per-name tally. The PC plan button probably names its blocks with a QuabeTixP prefix, so every pile it draws gets filtered out. I could rename the blocks the plan button makes, but existing drawings already hold QuabeTixP blocks. So I'd rather accept both prefixes, with the same case-insensitive comparison, and keep hand-made "PC…" blocks working.

The skip message and the rest of the loop stay the same. The comments on the prefix check and on the count need updating to name both prefixes. The PcPiles test should create its block as "QuabeTixP01", the way the plan button names it, and assert that the summary row still comes out with the expected elevations, length, diameter and count of 1.